Two game tests, one in RuleTests and one in JobTests, each copy the same hand-written loop. The loop steps frames until a block breaks and records its damage frames. The duplication makes these tests noisy and easy to let drift apart. Each test should instead state, in one line, which block it watches and which damage frames it expects.

Right now each test pulls the private "blocks" list through Get<List<Blocks>>. It picks the block at a fixed position and seeds a frames list with 0. It then runs FramesUntil with a closure that appends sourceRectblock whenever it changes and stops once the block leaves the list. The rule test passes 30 seconds and the job test relies on the default. The loop is identical apart from that, so it belongs on Play next to the other frame-driving helpers. The helper takes the block position plus an optional seconds argument defaulting to 10, and returns the recorded frames.

One small difference: I seed the list with the block's current sourceRectblock instead of a literal 0. The assertions still expect the sequence to start at 0, so they now also check the block starts undamaged. Single still throws if no block sits at the position, which is what a test should do. Both call sites collapse to a single Assert.Equal, and the points and zombie-position assertions stay as they are.